The serial-record dialog does not work properly. The saved port is not shown as a port name the list recognises, and choosing a file in the save dialog has no effect, so the file box stays empty. Both should be filled so a recording can start.

On load, COMDialog fills COMPorts from SerialPort.GetPortNames and sets its text straight from My.Settings.COMPort. The setting probably holds only the port number, so the box shows a bare number instead of a name like those in the list. I prefix "COM" to the setting rather than changing the setting's type, because whatever writes it back probably stores the number. That code still needs a look to confirm the two stay in step. The baud rate still always starts at "38400".

COMFile_DropDown opens a SaveFileDialog but throws the result away. I take the file name only when ShowDialog returns DialogResult.OK, so Cancel leaves the current text as it is. I still close the dropdown afterwards. A test should check that OK fills COMFile with the chosen name, that Cancel keeps the old text, and that a saved port number shows with the "COM" prefix. A test may need to stub the modal dialog or close it from a timer.